The launch-force update method is misspelled "LauchForceUpdate" in the gravity-gun player script, and the same misspelling appears in the other weapon scripts. Please correct it to "LaunchForceUpdate" everywhere, so that searching for and reading the launch-force code is less confusing.

In PlayerGravyGun, UpdateGravyGun calls the private LauchForceUpdate at its start, before checking the Q key for DeleteObject. That method holds the charge logic, which fires the throw automatically once the charge reaches Max. The LeftCtrl handling also has a comment that names the method, explaining that a charge in progress is cancelled so the method cannot auto-throw a dropped object. WeaponFunction and GravygunFunctions each have their own private method with the same misspelled name, called from their update paths. The problem is only the typo, which makes searching for "Launch" miss these methods.

Since every copy is private, I rename each declaration together with its call site and fix the comment in PlayerGravyGun so it names the right method. Behaviour does not change. Probably nothing calls these by string through SendMessage or Invoke, but I'll grep for the old name to be sure. A clean compile is the main check.